Two notification methods in this data access class build the same HTML email by hand, each with its own copy. One goes to each reporting manager when an employee applies for a request. The other tells an employee that an Expense Advance Receipt was approved or declined. Both have the same header, greeting, details table, "auto-generated" footer, mail-settings lookup, send and push notification, and the two copies are already drifting apart. The emails and push texts recipients get should stay as they are, but there should be one place to change that layout and send logic.

Right now the manager notification loop builds its own Body inside the branch for managers who have an email and IsRecieveNotification set. That means the heading table, the "Dear" greeting, the "has applied for" line, a details table filled from lstDetails, an optional Login link taken from GetApplicationURL (or MainApplicationWebUrl for cloud apps), and the auto-generated footer. It then loads Maildetail, calls CommonFunction.SendmailString_Async and sends a push. The Expense Advance Receipt approval method does almost the same thing: a fixed heading, an Approved/Declined sentence, three fixed rows (Amount formatted "0.00", Remarks, Approver Name), no login link, the same footer, the same send and its own push text. The only real differences are the heading, the opening sentence, the rows, whether the link appears, the subject and the push text.

I'll move the shared part into one private helper, SendDetailsMail. It takes the settings object, the recipient Employee, Heading, Message, the pre-rendered DetailRows, a flag for the login link, Subject and PushText. Each caller keeps only what differs. The helper appends " Details are as Below" after the message. So the manager caller passes "X has applied for R. R", and the receipt caller passes its sentence ending in a period. That keeps both greeting lines exactly as they read today.

I'm passing the rows as an HTML string instead of the KeyValuePair list. The receipt rows carry slightly different markup ("<tr><td> Amount </td>…</td> </tr>" with the extra spaces), and I want that text unchanged. Turning both callers into pairs would quietly change the receipt markup. A side benefit in the manager path is that I can build DetailRows once, before the loop over ReportingManagersMailIds. Right now lstDetails is walked again for every manager, and the result doesn't depend on which manager it is.

The edge cases I need to keep: the login link block is only added when url isn't blank after the cloud override. That check stays inside the helper, guarded by IsLoginLink, so receipt mails still never get a link. The manager branch still skips managers with no email or with notifications off, because the call sits inside that same if. The push text for managers is still the employee's name, a space, then PushText. For receipts it stays "Your Expense Advance Receipt of {amount} has been Approved/Declined". The subject for receipts keeps its " - " form. In the manager path the helper calls GetApplicationURL, GetIsCloudApp and GetMailSettingsDetails once per manager, just as the inline code did, so there is no extra lookup.

Nothing outside this class should need changes, since the helper is private and both public signatures stay the same. The "Sensd Push Notifiations" region name looks odd, but I'll leave it alone. It's worth checking whether other methods in this class build the same mail layout and could use the helper later. I won't touch them now.

A test should capture the outgoing Subject and Body for each path, or at least confirm that sending doesn't throw against the test SMTP settings. For a manager request, the Body should contain the heading, "Dear {manager}", "{employee} has applied for R. R Details are as Below", one row per detail, and the Login link when a URL is configured. For a receipt, it should contain "has been Approved." or "Declined." followed by " Details are as Below", the three rows with the amount to two decimals, and no login link. Push texts should match what is sent today.